When the REST client is used from an Outlook add-in running on Mono, a synchronous call made from the user-interface thread never returns. ExecuteSynchronous blocks waiting for the request to finish, but the request's completion apparently needs that same blocked thread, so Outlook freezes. The same code works on .NET Framework. Synchronous calls from the UI thread should complete on Mono exactly as they do on .NET Framework. Asynchronous calls should still hand their results back to the UI thread. This matters because the add-in makes such calls at startup and while users work.

Today the request method starts a timeout and then branches on the HTTP verb. For GET it calls BeginGetResponse directly. For every other verb, DELETE included, it calls BeginGetRequestStream, sends the body, and then calls BeginGetResponse. Every response callback ends by setting State.Completed and signalling the completed event, even after an error, and ExecuteSynchronous waits on that event. If the call is not synchronous, the callback hands receiver.Callback to ThreadDispatcher.Execute so that it runs on the UI thread.

The hang comes from how Mono's HttpWebRequest finishes its work. It seems to post its completion through whatever SynchronizationContext is current on the thread that begins the request. On an Outlook UI thread that is a WinForms context. The thread is sitting blocked in ExecuteSynchronous, so it never pumps messages, the posted completion never runs, completed is never set, and the caller waits forever. .NET Framework runs these callbacks on the thread pool, which is why the same code works there. The fix is to begin the request with no current SynchronizationContext. I save SynchronizationContext.Current, set it to null, start whichever branch applies, and put the saved context back in a finally block. That way the context is restored even if BeginGetResponse or BeginGetRequestStream throws. The Begin calls return at once, so the context is only cleared for the short time it takes to start the request.

I could instead make ExecuteSynchronous pump messages while it waits, or run the whole request on a worker thread. Pumping lets other UI code run again in the middle of a call, which is fragile inside Outlook. A worker thread costs an extra thread per call and changes where the code that starts the request runs. Clearing the context leaves the branch logic, state changes and error handling exactly as they are. Only the nesting changes, because all of it now sits inside the try. The nested BeginGetResponse inside the request-stream callback already runs on a pool thread with no context, so it needs nothing extra.

Because nothing flows back through the caller's context any more, asynchronous results reach the UI thread only through ThreadDispatcher.Execute. In the add-in, the startup code creates a hidden WinForms Control and passes it to ThreadDispatcher.Initialize before anything else uses the client. That control has to be created on the UI thread, and its handle must exist before the first dispatch. I should check how ThreadDispatcher behaves if Initialize was never called, and probably check any other hosts that use this client too.

Some edge cases stay as they are. If sending the body fails on a non-GET call, completed is still set only by RaiseException in synchronous mode, so an asynchronous waiter on WaitHandle is never signalled. The existing comment already records that and I am not changing it here. A timeout or abort still arrives as a WebException in HandleException. Whatever timer StartTimeout uses is set up before the context is cleared, so it is unaffected.

A test should install a SynchronizationContext that queues posts and never runs them, to stand in for a blocked UI thread. It should then call ExecuteSynchronous for both a GET and a POST against a local listener and assert that both return. It should also check that SynchronizationContext.Current is the original context afterwards, including when starting the request throws. Finally it should confirm that an asynchronous call's receiver.Callback runs through ThreadDispatcher.